The token audit DTO mapping still filters header items on the old ObjectState.Ok value, which no longer matches the object-state names the rest of the code now uses. Live items should keep appearing in the token audit DTO, and all other items should stay out.

CreateDto on a TokenAuditHeader copies only the items whose Flag equals ObjectState.Ok into TokenAuditItemDto entries, and its summary comment describes that rule. The object-state values are being aligned across the codebase. The general audit item mapping, the workplace selection in the linked-target helper and the brand and product filters are all moving to names such as Active and Deleted. Ok is probably the old spelling of what is now Active, so this comparison has to follow that rename or it stops building or filters on the wrong state.

I could turn the check into an exclusion, Flag != Deleted. That would let in items in any other state, which would change what reaches the DTO. So I keep the strict equality and only swap Ok for Active. I also update the comment so it still states the rule. The AuditItem loop in the other audit mapping needs the same edit. A test should map a header whose items carry mixed flags and check that only the Active ones appear, with their Id copied.